On the IX20, the device with id 256 reports the wrong position. It gets the position of device 0 instead of the value at index 0 of the extended position attribute. Devices at 256 and above should all read the extended attribute, so that device 256 gets its own position, and a test should guard against this coming back.

In the IX20 channel processor, the position lookup branches on `channelId <= 256`. When the id is in range it puts the id into `SubGroupIndex` as a byte. For 256 that byte wraps to 0, so device 256 reads the Position attribute of device 0. The extended branch offsets by 256, and the comment says channel 300 maps to PositionExt index 44. So 256 should already belong in that branch at index 0. The fix is to make the comparison strict (`< 256`) and correct the comment to say "from 256 up". Changing the byte cast or widening the index would not help, because the normal attribute only covers 0 through 255.

The test should set up `IX20ChannelProcessor` with distinct values, 3 for Position and 7 for PositionExt, both at index 0. It then asserts that `GetDevicePosition((DEVID)256)` returns 7, which pins down the boundary exactly. `SetField` probably leaves `SubGroupIndex` at its default of 0. I also call `TerminateProtocol` in a finally block so the processor is cleaned up even if the assert fails.